When I save in the base editor, the editor's loading panel never learns whether the cloud upload of the base worked. The editor should close once the server has stored the base. If the upload fails, it should stay open with my edits intact, so nothing is silently lost and I can retry.

Right now the upload coroutine behind SaveCloud posts the base to setBaseNew.php and checks that the reply has no error and that the text is "true". On success it sets LoadBaseStart to 1. On failure it logs and stops. Either way nothing reports back to the editor, which sits behind its loading panel waiting. The editor needs the server's answer to decide whether to close, so the coroutine has to call into it on both outcomes.

I treat the save as an editor save only when ControlGame._typeGame is ChangeBase and PositionObject.instance exists. Other callers of SaveCloud run outside the editor and must not touch it, and the null check covers the editor already being gone. On an error I call PositionObject.instance.ServerSaveError() so the panel stays open with the edits. On success I set LoadBaseStart first and then call LoadAnsewerServer(false) to finish the save. I compute the flag after the yield, because the mode could change while the request is running.

ServerSaveError probably needs adding or checking on PositionObject. A test should save in the editor, wait until the mode returns to Menu, and check that exactly one setBaseNew.php upload was made. Ideally a second test covers a failing reply leaving the editor open.